The board dump now puts a "*" after a chip's colour letter when a modifier, such as a match reactor, rides on it. The test-side board reader must still read those chips by their plain colour and also record which slots carry a modifier. Otherwise tap strategies mistake such chips for another colour.

Today the reader takes each cell as a two-character slice of the row at x * 3 + 1 and trims it. Before, a chip was printed as a space plus its initial, so "R" came out clean. With the new dump format a chip is its initial plus either "*" or a space. A plain chip still trims to "R", but a modified one gives "R*" as its cell value. Anything that compares colours, probably including Group(), would then treat a reactor-carrying red chip as a different colour from its red neighbours, and the strategy can stall or tap badly once a reactor spawns.

I keep the colour clean by stripping a trailing "*" before storing it in cells. The modifier fact goes in a separate set of slots, so cells keeps meaning "what is here" and existing callers need no change. Other pieces print the first two letters of a type name and empty slots print " .", so neither should end in "*". A test should check that "R*" parses to "R" and that the slot is flagged as modified. The reactor playthrough exercises this in practice.